A new game should open with the start walk: the airline figures come into the hall at the entrance and walk to the boss's office. The boss's room should open when they arrive, and the clock should hold at 9:00 until the player dismisses the morning briefing, after which the day runs. At present the figures are not placed in the hall during the morning and the walk is missing. This matters because the game should open as players expect. The walk must also stay skippable, and the existing hall tests must keep working whether or not it is skipped.

The hall view tests start every game through `Play`, which passes the `SkipStartWalk` option, presses Escape and right-clicks away the boss's talk. Its summary assumes the figure ends at the boss's door with the camera already at x 2181. `V5_TheFigureWalksThroughTheHallIntoRoomsAndFastTravelGetsThere` relies on that. Its first click at 551 185 only hits the bank's front if the camera sits exactly there. Once the figures begin at the entrance, the camera probably no longer lands at 2181 after a skip; it may follow wherever the walk was cut off. So I place the camera explicitly with `hallcam 2181` at the start of that script, and I reword the summary to say the figure is at the door and the camera is put on it. I prefer that to making the skip also move the camera: this keeps the test independent of how skipping handles the view.

The unskipped path needs its own test. A new game without the option waits 1500 frames and logs, right-clicks the briefing away, waits 300 frames and logs again. The output must show, in order, "hall requests room 107", "screen AufsichtRoom", the clock at "day 0  9:00", "rooms 107" and "back in the hall". The walk must reach the boss well within its 60 s bound; otherwise the room request never appears before the first log. A further pattern checks that some time after "back in the hall" the clock shows 9:01 to 9:09. That proves the day starts only after the briefing and that it really runs.

Elsewhere, the sim-level hall test should assert that player 1's figure stands on the entrance tile in the morning rather than being null. Tests that depended on missing texts now read the install's names, such as the airline names and "Anna Lindner" in the high scores, so they change with this.